In gamble mode, when two players reach the win value in the same frame, the round ends with both of them treated as winner. This should resolve to exactly one winner, the first player checked, who gets a single round credited. The other player gets nothing.

In CamScript's gamble check, the loop over targetIndices sets winnerId, sets roundOver and starts the postGameToResults coroutine as soon as one kar meets the win condition, but then keeps going. If a second kar also meets it in the same frame, winnerId is overwritten and a second postGameToResults coroutine starts. That probably explains double round credit, and why the reported winner is whoever comes last in the order rather than first. The simplest fix is to break out of the loop right after the first winner is recorded. I could instead guard each iteration with a roundOver check, but break states the intent directly.

One side effect needs a look. The loss-value check that follows in the same loop will no longer run for the remaining kars in that frame. That seems right once the round is over, but I'll confirm nothing relies on it. The test gives kars 0 and 1 exactly gambleWinValue, runs one frame, and asserts that winnerId is 0, kar 0 has one roundsWon, and kar 1 has zero.